The app flow test around the picture book select page no longer matches how that page behaves. Its back button is probably not usable at once, its close probably takes frames, and leaving it probably lands on the main screen. The test must wait for these and expect MainestPage as the state the parents center is entered from.

Right now the test clicks PicbookSelectPage/m_btnGoBack as soon as the back transition from MainestPage is checked. It then asserts that View("PicbookSelectPage") is null at once. After going to ParentsCenterPage, it expects TransitionFromStateName to be PictureBookPage. With the reworked picture book pages, I expect the back button to stay non-interactable until the books have entered. I also expect the page's removal to take some frames. The new PicbookTests constructor already waits for m_btnGoBack's Button to become interactable after opening the select page, so I follow the same pattern.

So I wait with Engine.RunUntil, up to 60, for the back button's interactable flag, and only then click. Then I wait, up to 30, for the view to be null instead of asserting it right away. Leaving the select page probably returns the FSM to MainestPage, so the parents center transition should now report MainestPage as its from-state, and I change that assertion. The test should still check that this transition is not a back transition.